The test media fixture only lays out the setup root and its wizard XML. There is no helper executable, no setup manifest, no driver script and no localized image in it. That leaves the new setup-helper tests nothing to run against: reading the manifest, finding driver and language items, and finding images. The fixture needs a realistic layout.

Today the fixture sets Helper.RootDirectory to the "setup" folder under Root, creates it, and writes setupwizard.xml there. Then it switches CurrentUICulture to de-DE. The SetupHelperTests call helper.Run() and expect no error, so the helper executable probably has to sit next to the wizard XML. They also look up drivers and languages from a manifest and resolve "1234.png" under the German data folder. I will copy helper.exe from the test's base directory into the setup root. I will create a "de" folder with an empty 1234.png under Helper.DataDirectory and a drivers folder holding a tiny drv1234.sh. Last, I will write setup.txt at Root.

The manifest has to cover the edge cases on purpose. Drv5678 and fr are listed but their files are never created. The tests can then check that a missing file gives install false, that the fr Path comes back null, and that 5678.png is not found. Lookup of "DRV1234" shows that matching ignores case. helper.exe still has to end up in the test output folder for the copy to work, so the build setup probably needs a look.